Loading a saved game from the Top 100 screen brings back permanent lives, bombs, coin-flip luck and stage progress. It does not bring back which balls and spots the player has discovered, even though the save already writes them out. If a player saves, then draws a new ball, then loads, the new ball stays unlocked as if the load never happened. Loading should restore the discovered balls and spots to exactly what was saved. This should also hold when either list is empty, so the other list does not end up in the wrong place.

The save string already carries the balls and spots: the saved text ends in "|5,|0.3.1," when the prefs hold BALLS_DISCOVERED "5," and SPOTS_DISCOVERED "0.3.1,". But Account.ReadAllData only reads the first six fields. It sets the permanent lives, permanent bombs, coin-flip luck and the per-stage lives and bombs from ss[4] and ss[5], and it never writes BALLS_DISCOVERED or SPOTS_DISCOVERED back. So loading leaves whatever the player has unlocked since the save. The fix is to set those two prefs from ss[6] and ss[7].

There is a catch in how the string is split. Today it is split on '|' with RemoveEmptyEntries. If a player has no discovered balls, that field is empty and gets dropped, so the spots would move into index 6 and the balls would get the spots list. Index 7 would also be out of range. I'll keep empty entries in the outer split, so each field stays in its slot. The inner comma splits for lives and bombs can keep RemoveEmptyEntries, because their trailing commas leave empty tail items. The first four fields are numbers and are never empty in a well-formed save. Probably I should also check whether older saves with fewer fields can still reach this code, since ss[7] would then throw.

The test should save with known balls and spots, then change them, then load. After saving and buying a life, it draws the Tiger menu ball, which spends money and adds that ball to the discovered list. It then loads from the Top 100 screen and asserts that BALLS_DISCOVERED is "5," again and SPOTS_DISCOVERED is "0.3.1,". It should also assert that the save output holds "|5,|0.3.1,". The money check moves from 800 to 300, because money is not part of what load restores and the draw spent 500 more.